Several degenerate-vector checks in the point cloud cylindrical clip manipulator code hardcode the tolerance 1e-6f. There are two in the ray/view-plane helpers and one in the view-direction helper. The threshold should come from one shared definition so these checks stay consistent and can be tuned in one place.

Right now the ray helpers compare CylindricalClipManipulatorMath.Length(rayDirection) against a literal 1e-6f. One returns true only when the length is above it. The other bails out before normalizing when the length is below it. The view-direction helper does the same with toEye, because Normalize silently falls back to +Z for a zero vector. All three really mean "too short to be a real direction", which is the idea the math class already has as MinAxisLength. I'm switching them to that constant rather than adding a second local constant, which would just recreate the drift. This assumes MinAxisLength is 1e-6f or close to it, and I still need to confirm its value, because otherwise behaviour near zero shifts. I'll keep the comparisons exactly as they are, strict greater and strict less.

A test should cover coincident near/far points and coincident eye/target. Both should report failure, and a normal ray should still succeed.